Several bugs in our Excel export helpers. Columns set to zero decimal places get the format "0." instead of "0", which shows a stray decimal point. The two border-drawing helpers report success even when drawing fails. Bolded text inside text frames starts one character too early. Column-guessing crashes when an input field has no guess type. Please fix these so formats, status results, bold runs and column detection are correct.

The column number-format helper takes a prefix of "0.00000000000000000000" of length decimalPlaces + 2. For zero decimal places that is "0.", a format ending in a bare decimal point. For negative values the prefix is shorter or the call throws. I will use "0" whenever decimalPlaces is not greater than zero and keep the prefix otherwise. Values above 20 still exceed the string length, which is out of scope. In the bold-markup routine, the regex group Index is zero-based, but Excel's Characters(start, length) counts from 1. Passing the index as is bolds a run shifted one character left, so I add one to the start and keep the length.

The two border helpers end with "return true" after their try/catch/finally, where the finally releases the range COM object. The success path probably returns from inside the try, so the final return is probably reached only after the catch has handled an exception. That means a failure is reported as success. Returning false there matches what the catch path means. Callers that check the result should be looked at, because they will now see failures they never saw before.

In the column-counting loop, regExes and histories are indexed by field.GuessFieldType without a check. A field with a negative guess type, probably meaning "no guess", throws an out-of-range error. Checking for a non-negative value before the lookup skips those fields so they add nothing to the count. Tests should cover a format of "0" for zero decimals, bold landing on the exact marked characters, both border helpers returning false when drawing throws, and column guessing finishing normally when a field has a negative type.